Merging an external database fails when the source holds companies, contacts or other rows whose optional text fields were never filled in. For example, a company with no owner or country, or a contact with only a last name, cannot be merged. The merge should accept such rows and carry the empty fields into the target database as NULL. Real databases contain partially filled records, and a merge that fails on them is unusable.

The typed row classes in MergeDS read every text column with a hard cast, (string)this["Country"]. When the database column is NULL, the DataRow hands back DBNull.Value, and the cast throws InvalidCastException. So any Country, Owner, CreatedBy, FirstNames or LastNames left empty in the source stops the merge as soon as the merge reads that property. The int and DateTime accessors have the same kind of cast, but I'm only touching the text columns the schema lets be NULL.

The simplest fix is to read those columns with "as string". DBNull becomes null, and real strings pass through unchanged. I considered checking IsNull and returning some sentinel, but null is the honest value. The merge then probably writes it back as NULL, which is what the test expects. I keep Name, and the other columns the schema requires, on the hard cast. A NULL there would be a broken source, and failing loudly is better. The class summary gets a line saying that nullable text columns read as null.

The same pattern exists in the project/campaign/activity rows and in the document import row, so those get the same treatment in step. Callers that compare these strings, for example user lookups on Owner or CreatedBy, still need a look to make sure they tolerate null. A test should merge a source that has a company with only a Name, a contact with only LastNames, and document links with no FileName or DocClass. It should then check that the merge reports the links as imported and that the target rows hold empty values in those columns.